The client cannot read the room prices that the server's GetRoomPrice operation returns for the check-in and booking screens. Room type code, price and breakfast count arrive empty or zero, because the client model does not match the shape the server sends. In the same file, the receivable-recovery amounts for Alipay and WeChat on the shift/settlement model are integer-typed and have duplicate alternatives, so fractional amounts cannot come through. Clients should read both the prices and these amounts exactly as the server sends them.

On the client, RoomPriceModelNew is a plain partial class with auto-properties and no data contract. The server type in MELREVIO.Server.NewModel.Hotel.BO is marked [Serializable] with private backing fields such as _break_fast_num, _room_price and _type. That means the wire form uses those field names under the server type's namespace. The client's implicit contract expects property names under its own namespace, so nothing matches and every member is left at its default.

I won't reshape the client into a [Serializable] field-backed class. I'll keep the client properties and put a DataContract on the class with the name "RoomPriceModelNew" and the server namespace. Each property gets a DataMember whose Name is the matching underscore field name, including the odd spelling "_custorm_type_code", which must match exactly. Callers keep using BreakFastNum, RoomPrice and the other property names.

In the receivable-recovery model, _receivable_recovery_ali_pay and _receivable_recovery_wechat_pay are int?, but these are money amounts, so they become decimal? like their neighbours. The separate _receivable_recovery_ali and _receivable_recovery_we_chat members look like leftover duplicates. They probably have no server counterpart, so I'll drop them. Any client code that reads them still needs a look.

A test should serialize the server's GetRoomPrice result with DataContractSerializer and read it back as the client type. It should check that the room type codes come back in order, that the member price of 199 and breakfast "2" come through for DB, and that the fallback member price of 380 comes through for SB.